The slideshow MP4 test that clicks "Add All" in the available-items context menu has two redundant casts. One is of the menu item and one is of the `ContextMenu`. They clutter the line and may raise redundant-cast analyzer warnings. The test should read cleanly and keep the same behavior.

The test finds the "Add All" entry on `available.ContextMenu`. It filters `Items` with `OfType<System.Windows.Controls.MenuItem>()`, picks the entry with `Single` on its header, and raises `MenuItem.ClickEvent` on it. Around that chain the current code casts `available.ContextMenu!` to `System.Windows.Controls.ContextMenu`, which is probably already that property's declared type. It also casts the result of `Single` to `MenuItem`, which `OfType<MenuItem>()` already guarantees. Neither cast does anything at runtime. They only make the expression hard to read and may trigger redundant-cast diagnostics.

I am dropping both casts and leaving the null-forgiving operator, the `OfType` filter, the header match and the `RaiseEvent` call unchanged. I keep `OfType` rather than a cast because the menu may contain separators or other non-MenuItem entries. The following check still asserts that `host.Settings.Slides` equals `[clip, still]` in order. That check already pins down that Add All keeps folder order, so no new assertion is needed.